The property that holds the working copy of the zip archive is called ZipFileInRoot, but the copy is placed in TmpDir, not in the database root. Callers reading this class could easily think the archive sits under DatabaseRootDirInfo. Please rename the property and the related locals in Unzip so the names say where the file actually lives. Unzip must keep behaving exactly as it does today.

Unzip builds the path by combining TmpDir.FullName with ZipFileInfo.Name. If the zip's own directory differs from TmpDir in a case-insensitive comparison, it copies the archive there with overwrite. It then extracts into TmpDir and deletes the copy. The public property and the local path are both named "InRoot", which suggests DatabaseRootDirInfo, and that is wrong. The local zipFileInfoDirInf is also an awkward abbreviation. I'll rename the property to ZipFileInTmpDir, the path local to zipFileInTmpDirPath, and the directory local to zipFileDirInfo. The comparison, the copy, the extraction and the cleanup stay exactly as they are.

Because the property has a public getter, other code may reference ZipFileInRoot. I need to search the project for uses and update them. Code outside the project could break too, so I should probably check whether the assembly is consumed externally. I'm choosing a straight rename over an obsolete forwarding alias because the setter is private and the name only seems meaningful inside this class. I won't change behaviour here, even though the directory comparison depends on TmpDir.FullName carrying a trailing separator. That is worth a separate look. A test should pin down that after Unzip the contents are in TmpDir and the archive copy is gone. It should also pin down that ZipFileInTmpDir points inside TmpDir, both when the source zip already sits in TmpDir and when it lives elsewhere.